When joining a game room through an invite, the roomJoin message is sent after a fixed half-second pause. On a slow connection, the socket may not be open yet or the stage data may not have arrived. The join then fails, or it carries stale or missing grade, rank and score values. roomJoin should go out only once the socket is really connected and the invited player's stage information has come back, so that other players see correct data and the join reliably reaches the server.

In Co_RoomJoin_Emit I call socket.Connect() and OnEventGetStageNetworkReq_Invited() back to back. I set isDralelor from the selected character's slotCnt, then wait a flat WaitForSeconds(0.5f) before building the data dictionary and emitting roomJoin. The existing comment admits that grade, rank and score are read from whatever mEventGetStageNetworkAns holds after that wait. If the stage response is slower than half a second, I send the previous answer or an empty one. If the socket handshake is slower, the emit goes nowhere. Fast networks are wasting time and slow ones are racing.

The fix is to wait on the two real conditions. I add a private bool, isStageNetAnswered, and reset it to false right before issuing the stage request. I set it to true at the end of the stage-answer handler, after CreateBattleEventSkillDIC runs, so that everything the handler fills in is ready. The coroutine then uses WaitUntil on that flag together with socket.IsConnected. I could have only lengthened the timeout, but that keeps the race and makes every join slower.

The main risk is a wait that never ends. If the stage request errors out without reaching that handler, or the socket never connects, the coroutine hangs. That probably needs a look at the request's failure path, and maybe a timeout later. Resetting the flag before the request matters, because otherwise a second invite would pass straight through on the flag left over from the first. A test should delay the stage answer and the connection separately and check that roomJoin is sent only after both, with the values from the new answer.